Bar tools get geometry direction wrong in two places. The direction meant to lie at right angles to a local edge in the XY plane is not actually perpendicular. When the width difference over the axis reaches magnitude 1 or more, the computed angle is always +90° even when the difference is negative. Bars end up misoriented, so both results should be geometrically correct.

The first spot builds locDir from localDir by swapping components and negating both, giving (-y, -x, 0). The comment says this should be at right angles to the edge direction in XY. It isn't: the dot product of (x, y) with (-y, -x) is -2xy, which is zero only when the edge lies on an axis. A true 90° rotation is (-y, x, 0), and that is the fix. The result is still normalized and passed through ReferenceplaneMatrix.MultNormalNotNormalize, so the rest of the path stays as it is. A zero-length XY component still goes into Normalize as before.

In the second spot, dPhi is ASin(widthDiffDivAxis) when the absolute value is below 1. Otherwise it is hard-coded to +π/2. ASin is odd, so clamping should keep the sign: -π/2 for negative ratios and +π/2 for positive ones. Tests should check that locDir is perpendicular for a diagonal edge such as (1,1,0), and that dPhi is -π/2 for a ratio like -1.5.